When a port throws during a USB query, the connection's lock is never released. Every later query on that connection then hangs or fails, even after the device comes back. A query that hits an I/O failure should return an error string and leave the connection usable. A test should be able to simulate an unplugged device.

The test double FakePort implements the port interface with a Written list and an Incoming queue. Its Read only dequeues whatever bytes are queued, so it can never fail the way a real port whose device has vanished does. To reach the path in Connection_USB.Query where ReadPacket throws, I need the fake to raise an exception on demand. I'll add a public Unplugged bool. When it is set, Read throws an IOException before touching the queue. Read is the right place because Query goes through Flush and WritePacket first, and those stay harmless.

The new test sets Unplugged and expects "Error: comms failure". It then clears the flag, feeds a normal report and checks that the next query succeeds, which pins down that the lock was left. Write and Flush stay non-throwing, so the test exercises only the read failure.